Performance timings go through IPerfLogger.LogDuration, and InsightsPerfLogger both reports errors to Insights and tracks every duration there as a "Performance" event. We want Insights used only as a log and crash sink, and the LogDuration contract retired from IPerfLogger and its implementations.

Right now InsightsPerfLogger implements both ILogger and IPerfLogger. It reports unhandled exceptions through _insights.Report and, in LogDuration, calls _insights.Track("Performance", ...) with the operation name and its duration in whole milliseconds. LoggerPerfLogger also implements LogDuration, writing "{operation} took N ms" to its ILogger as an Info message. I am removing LogDuration from IPerfLogger, so both implementations go. InsightsPerfLogger stops implementing IPerfLogger and its summary becomes a plain log sink. It keeps its System using, because UnhandledExceptionEventArgs and Exception still need it. I could leave LogDuration on InsightsPerfLogger as a no-op, but that keeps a dead contract alive, so I am dropping it. Renaming the class would ripple to every call site, so the name stays for now.

LoggerPerfLogger keeps its constructor taking ILogger so existing construction sites still compile, even though it no longer stores the logger. The unused System usings go from both other files. Any caller of LogDuration, and any wiring that resolves IPerfLogger to InsightsPerfLogger, will break, so those still need a look across the project. A test should pin down three things: InsightsPerfLogger is no longer an IPerfLogger, it still reports the exception from HandleUnhandledException, and it tracks no "Performance" event.